Grading of the student's config and Favorites checks gives wrong results. Student XML files that start with an XML declaration or comment are not read at the root element. Once a rule mismatch is found, the matching loop keeps going. When the first pass is not a full score, the Favorites ratio is added on top, so scores can go above 1. Scores should stay correct and within range.

Today the student document is read through StuconfigDoc.FirstChild and StuconfigDoc.ChildNodes[0]. When the file starts with an XML declaration or a comment, that first child is not the root element. StuNode then points at the wrong node, and SelectSingleNode("TreeViewData") probably returns null, which the surrounding try/catch hides. Switching both reads to DocumentElement always reaches the root element. RuconfigDoc still uses ChildNodes[0] and probably needs the same look, but I'm leaving it alone here. In the "Child" comparison, an inner loop sets flag to false and breaks. The enclosing loop then keeps iterating and can do more work after the mismatch is known, so I'll break out of it as soon as flag is false.

The scoring tail is the bigger problem. When Score != 1, the same checks run against the Favorites folder, and that ratio is currently added to Score. The existing comment even notes that the sum is not capped at 1. The sensible meaning is "best of the two locations", so Math.Max is the right combination; clamping the sum would still credit partial matches twice. The guard against total being 0 stays as it is. Tests should cover a student XML with a declaration before the root, a rule mismatch, and two partial passes whose sum is over 1, expecting the larger ratio.